Frames sent to the device are built with bare function-code numbers: 26 for high/low-pass filters and channel settings, 5 for PEQ bands and gains. Nobody reading a call can tell what each number means, and it is easy to pass the wrong one. Every call site should say which function it sends by name, and the bytes on the wire must not change.

In this file, the loop that copies filter settings to each paired channel clones the source channel's Hlpf into both HpList[otherChn] and LpList[otherChn], and clones each Peq into PeqList[otherChn]. Each clone is then passed to FrameBuild.BuildFrame and queued on _tempDic. The high/low-pass frames use the literal 26 and the PEQ frames use 5. The same literals are repeated across several other forms, some cast as (ushort)5 or (ushort)26 and some left uncast. So the code gives no single place that says what 26 and 5 mean.

I'll replace the literals with the named members of the FunCodes_Pro enum, cast to ushort: ParamSet for 26 and ProjectSet for 5. Whether ParamSet really equals 26 and ProjectSet really equals 5 still needs checking against the enum itself, because a mismatch would silently change what the device receives. I'll keep the same BuildFrame overload at every site, three arguments where the result is queued and four with false where it is not. That means only the code value is touched, and the ordering and control flow stay as they are. Other call sites in files I'm not editing now still need a look for leftover 5s and 26s. A test should build an HLPF frame and a PEQ frame and check the function-code field matches what the literals produced, byte for byte.